Importing from Playout 4 builds a SELECT whose columns do not line up with the import checkboxes. For the first item type, artists, display-as and album are only fetched when Title is also ticked. For the other types, OtherInformation is fetched whenever Title is ticked, even if Description is not. Sweeper is only fetched with Title. Performer only comes with Recording Number. So picking some fields without others leaves them unfetched, or fetches columns nobody asked for. Each ticked option should pull exactly its own column(s), independent of the others.

The query text starts from "LastEdited,LastEditedDate" and then appends columns based on flags on the import options. Today the whole title-type block sits under `.ImportTitle`. When i = 1 it adds ItemTitle and then, nested inside, the artist joins, DisplayTitle/DisplayBy and Albums.AlbumTitle. Otherwise it adds LinkSubType, ItemTitle and OtherInformation, plus IsSweeper if that flag is set. In the copyright section, `.ImportCRRecordingNumber` appends both Performer and RecordingNumber. The reading code takes each column when its own box is ticked. So an unticked Title hides artists, album, display-as and sweeper. Ticking Recording Number drags in Performer, and ticking Performer alone gets nothing.

I'll invert the nesting so the branch on i is the outer condition and every flag is tested on its own. When i = 1 that is Title, Artists, DisplayAs and Album. For the other types, Title adds LinkSubType and ItemTitle, ImportDescription gates OtherInformation, and ImportIsSweeper gates IsSweeper. In the copyright section, Performer gets its own `.ImportCRPerformer` check and RecordingNumber stands alone. I'd rather keep the per-flag structure than always select every column. Pulling all columns would mask the mismatch and cost extra reads.

One thing to check is whether the reader uses LinkSubType outside the Title path. If it does, fetching it only with Title would break that. The FROM/JOIN text for the artist and album aliases is probably still needed whenever those columns appear, whatever Title is set to. `ImportDescription` and `ImportCRPerformer` must exist on the options object and be bound to checkboxes, so that needs a look elsewhere. Tests should build the command for each single flag on its own and assert the exact column list. In particular, Artists without Title should include the artist columns. Description should add only OtherInformation. Performer and Recording Number should each add only their own column.